When the game server is down, opening the gear tab leaves its Init promise hanging forever, and later calls never retry the load. A failed load should reject and allow a later retry. Separately, a stationary bow shock should not push a division-by-zero result into the material's _BumpAmt.

Gear's catalogue request only passes a success handler to Then, so a server failure never settles the promise. GearTab.Init then waits on a promise that never settles. The inited flag stays set, so every later call takes the "already loaded" path and no items are ever fetched. I'll pass p.Reject through in Gear, clear inited in GearTab's failure handler, and reject its own promise. The test sets GameServer.down, asserts Init comes back Rejected, and then clears it. It calls Init twice and checks the four frames appear once, in order, so a retry loads and a repeat call doesn't duplicate.

BowShock.Update divides velocityFactor by currentV. With a freshly added Rigidbody2D at rest, that is a division by zero, giving infinity or NaN. Guarding with currentV > 0 keeps the last value. The test steps once and expects _BumpAmt to still read 0.